A team's industry bonus to town growth and its rank-point bonus currently throw NotImplementedException, so anything that reads them fails. Both should work, and a team that flies with more units in front should earn a larger bonus from each.

Today GetIndustry and GetRankPointBonus in this class only throw NotImplementedException. Town growth and rank-point awards probably call them, so those paths break. The docs say both return a percent. I give them the same value, from one private helper that counts the non-null slots in units_. The first unit earns nothing. Each extra unit adds 5 percent. Math.Max keeps an empty front at 0 instead of -5. I loop over units_.Length rather than a fixed count, so the helper follows whatever size the array has. One shared helper keeps the two bonuses from drifting apart.

The refuel cost, which also threw, moves into the form class that owns refuelling. It becomes GetRefuelSize() times a 2-yen barrel price. A test should check 0 for zero or one unit, and 5 per unit after the first. Gaps in the array should not change the count.